The running value-and-count accumulator that formula aggregates pass around is named `SettingAmount`. That name says nothing about what the type holds. It should carry a name that states its role, used the same way in every aggregate override, base signature and construction site, so the evaluation code is easier to read and maintain.

Aggregate functions thread one accumulator through overrides such as AddEdge, Unescape and AssertInstance. It is also passed by ref through CreateKeyInput and JobWasExecuted, built in ForceRetry and in the factory case for 229, and type-tested with `is` and `as` in several callers. In this file, AddEdge feeds values in, and AssertInstance returns #DIV/0! when TypeRole is at most zero. The type name SettingAmount hides that it pairs a running value with a count.

I am renaming the type to TValueAndCount rather than adding an alias or a wrapper. A half-renamed type would leave two names for one concept. The rename has to land everywhere at once, since override signatures must match their abstract and virtual bases exactly or the build fails. Members such as TypeRole and TheThirdChain keep their names, so behaviour does not change. The existing aggregate tests, including the #DIV/0! path for an empty count, should still pass unchanged.